The logger and request services still resolve retry policies as synchronous Polly `Policy` objects, while the calls run asynchronously. Callers of `SendReport` also have to wrap tags in an explicit array. Policy lookups should work with the async policy type, and error reports should take tags as plain trailing arguments.

Right now the logger fetches "ZalrariaAPIWrapPolicy" through `_policyLocator.Get<Polly.Policy>` and calls `ExecuteAsync` on it with `CancellationToken.None`. The registered policies are probably async, or are about to become async, so asking for the sync base type won't line up. The request service's `GetPolicyWrap` and the location geocoding lookup have the same problem, so I'll switch all of them to `AsyncPolicy` together. Changing only one place would leave the others mismatched. How the policies are registered still needs a look to confirm they're built as async policies.

`SendReport(Exception, string[] tags = null)` makes callers build an array just to pass one tag, such as the new login flow sending "LoginViewModel". Changing the parameter to `params string[] tags` keeps existing callers that pass arrays compiling and still allows no tags at all. The interface and the stub logger must change signature at the same time. The unused `Zalraria.ViewModels.Flows` using can go. A test should check that a single bare tag reaches the report and that a call with no tags still succeeds.